The cross-section plugin's panel property view model no longer builds against the current shared libraries. The inner-bottom value of EnumSurfaceFunctionType is now named INNERBOTT, so the old InnerBottom name fails to compile. Several using directives also refer to namespaces the file no longer needs. The plugin should compile again. Selecting a deck in the cross-section view should still open the inner-bottom editor for inner-bottom decks and the tween-deck editor for every other deck, so users see the right property panel.

The view model decides which parameter editor to hand back for the selected GeneralPanel3DBase. Two Deck3D branches split on FunctionType. If it equals the enum's inner-bottom value, innerBottomParametersViewModel is filled and returned. If it does not, deckParametersViewModel is used. The comment between them says these two branches together cover every Deck3D. Both comparisons still use the name InnerBottom, which the enum no longer has under that spelling. Its inner-bottom member is now INNERBOTT. This is a rename, not a change in behaviour, which fits with the other renames going on across the plugin, such as Modifided becoming Modified and the new undo change-info name.

I'll change both comparisons to INNERBOTT together. If I changed only one, the branches would fall out of sync, and a deck could land in neither editor, which would break the "every Deck3D ends here" rule. I'm not adding a fallback or mapping the old name, since the enum is defined elsewhere and this code should just follow it. While I'm in the file, I'll drop the using directives that no longer resolve or aren't needed: Common.HMX.Utilities, OBBEBEX.One.Core and GALDALOR.Commons.SurfaceConcepts.Parameters. Before removing SurfaceConcepts.Parameters, I still need to check that nothing else in the file uses a type from it.

For a test, I want to pin the dispatch down. A Deck3D with FunctionType INNERBOTT should give innerBottomParametersViewModel. A Deck3D with any other function type should give deckParametersViewModel. The branches that come before these, such as the plane longitudinal bulkhead one, should still return their own view models.